In the controller settings handlers, the local that holds the value written to a register is called setValue2, even though each handler computes only one value. The "2" suggests a first value that never exists. Elsewhere the same kind of local has other names, such as ushortvalue1, and unrelated locals like ch2 and int2 are just as vague. Please give these write values one clear, consistent name across the settings code, so readers don't look for a missing counterpart. Register writes must stay exactly as they are today.

Each settings handler follows the same pattern. It checks that the text box holds a number in range, takes Monitor.Enter(this), and builds a ushort into a local named setValue2. It then calls SetMaskValue with a mask, that value and a register number, records lastvalue and leaves the monitor. The time schedule step is rounded by Convert.ToInt64 and shifted left by 8, then written under mask 0xFF00 to register 38. The edit return time is built the same way and goes to register 41. The temperature step is multiplied by 100 and written under mask 0xFF to the low byte of register 38. Both the key handler and the second handler for each field repeat this.

The only problem is the name. In every scope setValue2 is the single value computed and the only one passed to SetMaskValue. There is no setValue beside it, so the suffix tells the reader nothing and hints at something that is not there. Other files doing the same job use ushortvalue1, which has the same numbered-suffix problem. I want one name across all of them, and setValue fits because it says what the local is for: the value handed to SetMaskValue. In those other files I rename ushortvalue1 to setValue and give nearby vague locals meaningful names, such as ch2 to status and int2 to moduleId.

I considered removing the local and passing the expression straight into SetMaskValue. But the comments explain the shift, rounding and byte layout at the point where the value is built, and a named local keeps those comments attached to something readable. A shared helper that builds the high or low byte would also cut the repetition. That changes structure and is a larger step than a naming cleanup, so I leave it for later.

Since this is meant to change no behaviour, the main risk is a name collision. C# rejects a local that reuses the name of a local in an enclosing scope. It silently shadows a field or property of the same name, so I still need to check that the class has no member called setValue. The expressions, masks 0xFF00 and 0xFF, and register numbers 38 and 41 must come through untouched. The range checks stay as they are. The edit return time check combines its two comparisons with ^, unlike the & used for the other fields. That deserves its own look, but it is outside this rename.

Every use of setValue2 in this file has to change together, in both the key handler and the other handler for each of the three fields. The renames in the sibling files have to be complete too: every reference to ushortvalue1, ch2 and int2 must follow, or the build breaks. I also want to make sure no comment still refers to an old name.

A test should pin the register writes so the rename is provably neutral. Entering 12 as the time schedule step should write 0x0C00 under mask 0xFF00 to register 38. A temperature step of 1.25 should write 125 under mask 0xFF to register 38, and 2.55 should write 255. The edit return time should write its shifted value under mask 0xFF00 to register 41. These outputs should be identical before and after the rename.